Calls to the outside market API fail or come back garbled in several ways. The randomseed posted with a request is read from the clock separately from the one used to compute the token, so near a second boundary the server gets a seed that does not match the signature. Parameter values containing '&', '=' or non-ASCII text break the form body. Gzip-compressed responses make response decoding throw, and streams and responses are never closed. Requests should carry the same seed that was signed, post any value intact, decode compressed responses correctly, and release their connections.

Today the POST helper creates an HttpWebRequest, writes postDataStr through an ASCII StreamWriter, then picks the text encoding from response.ContentEncoding. That property holds a compression name like gzip, not a charset, so Encoding.GetEncoding throws whenever the server compresses. Nothing is closed: not the writer, the reader, or the response. The parameter builder appends the appId and a randomseed from a fresh GetTimestamp call, then joins every key and value raw with '=' and '&'. TokenSign builds its own dictionary with appId, appKey and another GetTimestamp call.

The seed mismatch is the one that matters most. Two clock reads can fall on different seconds, so the seed sent is not always the seed signed, and the server probably rejects those requests intermittently. I could pass the seed from TokenSign into the builder explicitly, but that means changing both signatures and every caller, and the token and the parameter dictionary are built in separate calls today. Instead I keep the seed TokenSign just produced in a [ThreadStatic] field, and have the builder use it if present, falling back to GetTimestamp otherwise, and then clear it. Being thread-static keeps concurrent requests on different threads from picking up each other's seed, and clearing it after use stops a later unsigned request from reusing an old one. If TokenSign is called twice before building, the last seed wins, which matches the last token computed.

For the body, I URL-encode each value with HttpUtility.UrlEncode. That also fixes the existing ContentLength concern: the comment notes that the char count equals the byte count only for ASCII, and percent-encoded output is pure ASCII, so the length stays correct and nothing turns into '?'. The file probably needs a reference to System.Web for HttpUtility, and I should check that the using directive is there.

On the response side I set AutomaticDecompression to GZip and Deflate, so the stream handed to StreamReader is already plain text. I read the charset from response.CharacterSet instead of ContentEncoding, keeping the UTF-8 default when it is null or empty. I close the writer after Flush so the request body is finished before GetResponse, and I close the reader and response after ReadToEnd so connections return to the pool rather than exhausting it under load.

A test should check that the randomseed posted equals the one fed into TokenSign, even when the second ticks over between the calls. It should also check that, with no prior TokenSign on the thread, a fresh timestamp is still sent. Values containing '&', '=', spaces and Chinese text should arrive at a stub server unchanged. A gzip response with a charset should decode correctly, and a response with no charset should fall back to UTF-8.